The purchase verification endpoint decides which order codes get credited and what each one pays out, but no test covers those rules. A regression could let an order be credited twice, credit one player's order to another, or give a pack's first-purchase bonus on every purchase, and nothing would catch it. I want a test that goes through the real HTTP purchase endpoint. It should show that unknown, foreign and already-credited orders are refused and change nothing. It should show that the one-yuan box counts as a medium box and is reflected in game data info, and that a pack's repeat purchase gets the smaller extra.

The existing test in this class drives the game through screens and ends by checking a diamond total in the player record. Nothing exercises the purchase route itself, `/api/player/offer/purchase/android/alipay`. Its rules live on the server side: which order codes are accepted, whose they are, whether they were already used, and how much a box or pack is worth on first and later purchases. Since those rules touch currency, I want them pinned by a test instead of trusted.

I will call the endpoint over HTTP instead of calling the handler directly, so the test also covers routing, the Basic authorization header carrying the token, and the request envelope. The body has to look like what a client sends: an inner JSON object with `code`, `channel` and `price`, passed through `Utils.Encrypt` with `DataMode.ENCRYPT` and wrapped as `data` with `dataMode` 2. That needs a `using BrareRa;`. I get the order codes from `server.Players.PaidOrder` inside `Locked`, along with setting the token, so the test uses whatever the server considers a legitimate pending order and does not hardcode the format. Two pack orders are issued up front so the second purchase has its own valid code.

For the refusals, I check that a made-up code and an order belonging to the second account both come back with 708. I also check that reusing the box's code after a successful 704 gets 708. The success response should carry `isfp` true the first time. The "nothing changed" part is confirmed at the end by reading the player records under the lock: the other account keeps its 100 diamonds even though its order code was submitted by the first player.

For the pack, the first purchase should report 220 diamonds and the second 286 with `isfp` false. That shows the second purchase gets a smaller extra than the first, not the first purchase's double again. The `diamond` in the response is probably the running total, which the final check against `p.Diamond` being 286 backs up.

The box should land as a medium box, and the test checks that `p.Treasures[2]` is 2 at the end. I am not fully sure why that count is 2 rather than 1, so I should look at the server code to confirm the value is really expected rather than just observed. Game data info is fetched through the same authenticated client, and it should report `1yg` and `b60d` as true and `b300d` as false. That ties the purchase flags to what the client reads back. I expect the server code already behaves this way, so the test is the only file to touch.